The scene-builder code for the start screens has gathered duplication and dead weight. The hacking screen builds its deck card slot by hand, repeating logic that already lives in the screen-prefabs builder. Several builders also carry unused helpers and stale using directives. The builders should share one slot construction, so that the two copies cannot drift apart, and the unused parts should go.

In this file, the screen-prefabs builder already has a private `Slot(parent, name)` helper. It creates a `CardSlotControl` that requires a `Selectable` and wires up its `selectable` reference, and it probably also sets up the pointer and the FMOD emitters. The hacking builder repeats this inline for "HackingDeckSlot": it finds the Pointer child and gets the Click, ClickDisabled and Hover `StudioEventEmitter`s itself. The cleanest fix is to make `Slot` internal and have the hacking builder call `ScreenPrefabs.Slot`. I prefer that to copying the helper again or moving it into a new shared class. I still need to check that `ScreenPrefabs.Slot` wires the same pointer and emitters as the inline code. Otherwise the hacking slot could quietly lose its hover or click sounds.

With that done, the private `Director` helper here has no callers, so it can go. The `Playables` and `Timeline` usings go with it, and the `TMPro` using goes too. The hacking builder's own `Director` is also unused, and its inline scroll-view setup can move to `Scroll(ui)`. Unused usings across the other builders go too. A test should build the hacking screen and check that `cardSlotPrefab` has its selectable, pointer and three emitters set.